The Initialize cmdlet for SelectiveSyncSettings returns an object that ignores the Enabled, SelectedOrgUnits and Self parameters passed to it, so every result comes back empty. It should carry over whichever parameters the user actually supplied, leaving the others unset.

Right now the cmdlet writes its debug message, constructs a fresh SelectiveSyncSettings and goes straight to Validate. Nothing ever copies the bound parameters onto it, so the user's input is lost. The class already tracks whether each parameter was given, through _EnabledSpecified, _SelectedOrgUnitsSpecified and _SelfSpecified. I'll assign each property only when its flag is set. Copying every property unconditionally would overwrite the model's own defaults with CLR defaults such as null or false, and then an explicit false could not be told apart from an omitted switch. The sibling initializers (AutomaticHealthCheckToggle, PolicyNiocProfile, ServiceReference and others) are getting the same guarded-copy fix.

Because the assignments come before Validate, validation now checks the populated object rather than an empty one. Other cmdlets may still need a look for the same gap. A test should pass Enabled alone and check that the result has Enabled set while SelectedOrgUnits and Self are still unset. It should also pass an explicit false and make sure the false is kept.